The progress dialog in WordCount has a single progress bar, but its field still carries the designer's default numbered name, `progressBar1`. The `1` suggests there are others, which makes the dialog's code harder to read. The properties that expose the bar's value and maximum, the stop handler and the close handler all refer to it by that name. I'd like the field, and the control's designer `Name`, to get a plain descriptive name. The dialog's behaviour, layout and public properties should stay exactly as they are. This is a readability cleanup only.

Today `ProgressDlg` declares `progressBar1` as a private `ProgressBar`. `ProgressValue` reads and writes its `Value`. `progressMaxValue` reads and writes its `Maximum`. The stop path switches its `Style` to `Marquee`, and `ProgressDlg_FormClosed` sets it back to `Continuous`. `InitializeComponent` constructs it, sets its location, margin, size, style and tab index, sets its `Name` to "progressBar1", and adds it to `Controls`. There is only one progress bar on the form, so the numeric suffix tells the reader nothing. It is just the designer's default naming. The sibling controls `progText1` and `progText2` are a real pair, so their numbers are different in kind and I'm leaving them alone.

I'm renaming the field to `progressBar` everywhere in the class. I'm also changing the string assigned to `Name` in `InitializeComponent` to "progressBar", so the designer's view of the control matches the field. I could keep the field private and leave the `Name` string as it was, because nothing in this class looks the control up by name. But a mismatch between the field name and `Name` is confusing in the designer. Lookups by name are probably uncommon here, but I'll still search the project for the literal "progressBar1". That covers anything like `Controls.Find` or a resource key. I also want to check whether the resource file has entries tied to the old control name. The form uses a `ComponentResourceManager`, and I only see it fetching `$this.Icon`. So localized properties for the bar are probably not there, but that's worth a glance.

The field is private, so no caller outside the form depends on it. The public surface is `ProgressValue`, `progressMaxValue` and the stop/close behaviour, and all of that keeps the same signatures and semantics. The existing comment about setting `progressMaxValue` before assigning values near the top still applies unchanged. `ProgressBar.Value` still throws outside `Minimum`..`Maximum`, whatever the field is called. The marquee-on-stop and continuous-on-close logic, along with the button text and enabled state, stays the same.

The edge case that matters is the designer-generated code. If I rename by hand and miss one reference in `InitializeComponent`, the build fails, so the compiler catches that. The quieter risk is leaving the `// progressBar1` section comment or the `Name` string stale. Neither affects compilation, but both would confuse the next person who opens the designer. I'll update the comment header and the `Name` string together with the field. I'll also make sure the line that adds the control to `Controls` points at the renamed field, so the bar still appears on the form.

Testing is mostly a build plus a quick manual run. A test should pin down that the dialog still shows a bar and that `ProgressValue` round-trips a value within range. It should also check that raising `progressMaxValue` first lets a high value be assigned without an exception. Pressing stop should switch the bar to marquee and disable the button. Closing should restore `Continuous` style and the "停止" text, so a reused dialog behaves like a fresh one.